The helper that builds provider objects for each database kind (connection, data adapter, command, parameter) has members with short, unclear names, and the table gateway calls them throughout its constructor and its UPDATE, INSERT and DELETE setup. A reader cannot tell which call yields a connection and which yields an adapter or a parameter without opening the helper. I want these factory members to have descriptive names and every caller in the gateway to use them, with no change in behaviour for any supported database kind, so the code is easier to maintain.

Right now the TableGateway constructor gets its connection from ConnectionFactory.gx(kind), both the main adapter and the schema adapter from no(kind), and the select, update, insert, delete and check commands from np(kind). Later, the routines that build the update, insert and delete statements call nq(kind) inside each loop over columnInfos to make a fresh parameter before setting its name and source column. The logic is fine; the trouble is only that these names say nothing about what they return, so reviewing the gateway means jumping back and forth to the factory.

The factory is being given readable members: CreateConnection, CreateCommand, CreateDataAdapter and CreateParameter, each switching on DatabaseKind to return the SQLite, SQL Server, SQL Server Compact, OleDb (shared by JetDatabase and OleDb) or ODBC type, and returning Nothing for any other kind. So the gateway work is a straight rename at each call site, and the thing to get right is the mapping: gx to CreateConnection, no to CreateDataAdapter (including schemaAdapter), np to CreateCommand (including checkCommand), nq to CreateParameter. A slip here would still compile in places where the declared field type is broad, so I want to check each field's type against what it is assigned.

I am choosing a clean rename over keeping the short names as forwarding aliases. Aliases would keep two names for the same thing and invite new code to pick the unclear one. The cost is that every other caller of the old names has to move at once; I still need to search the rest of the project for uses of gx, no, np and nq on ConnectionFactory and update them, since only the gateway's calls are handled here. The surrounding code, including the parameter naming via StringResources.la and the IsKey/IsWritable filtering, stays exactly as it is.

Behaviour should not change, so tests should pin that down: for each DatabaseKind, constructing a TableGateway should give a connection, adapters and commands of the matching provider type, with the connection string applied. For the update, insert and delete setup, the parameters added should be of the provider's parameter type and the same set as before, key columns for the original-value and delete parameters, writable columns for the new values, and key-or-writable columns for insert. An unsupported kind still gets Nothing from the factory, as before.